Moving to the next or previous parameter in the create-overload parameter list can hang the editor. This happens when the walk never returns to the starting declaration and never finds a match. Both directions should always stop and return the starting declaration when nothing qualifies, however the list is set up.

GetNext and GetPrev start from the given declaration and call GetNextInternal or GetPrevInternal over and over. The walk stops in three ways. It stops when an element passes the check, probably through the branch just before the boundary exits. With useCycle off, it stops at the last index for GetNext or at index 0 for GetPrev if that element fails the check. Otherwise it keeps going while current differs from the starting declaration. Everything depends on the walk eventually reaching one of those states. If the declaration is not in the list, or the internal steppers keep returning an element that is not the start, the do/while never ends. That is probably the case when the steppers clamp or wrap without passing back through it.

I don't want to depend on how the internal steppers behave, so I'll count iterations in each method. Once the count reaches Count, the walk falls back to the original declaration, the same way the existing exits do. Count is the right limit because no useful walk needs more steps than there are elements. The counter goes after the match and boundary checks, so a match found on the last allowed step still wins. With an empty list, the first step hits the limit and the original comes back. Tests should cover a declaration missing from the list, a list where no element passes the check in both cycle modes, and a match that sits exactly Count steps away.